The test panel code carries leftover references to namespaces it no longer uses, and it shows the "linking to device" busy indicator through a clumsily parenthesised call. The shell now owns the one IBusyIndicator, and it is set as Application.Current.MainWindow. The panel should compile cleanly against this shell and stay readable, with no stray dependencies on unused modules.

The panel opens with using directives for MelviRix.Communication, MelviRix.DataHelper and MelviRix.TestLogic. As far as I can tell, nothing in this file needs them any more. Keeping them ties the panel to assemblies it probably no longer references now that the shell and other panels are being reorganised, so I want them gone. When the test starts, the panel records testStartTime and then casts Application.Current.MainWindow to IBusyIndicator to call ShowProgressIndicator with Resource.IDS_LinkToDevice. The call expression is wrapped in a redundant extra pair of parentheses.

I'm keeping the behaviour the same and only dropping the outer parentheses. I'm not adding a null check, because the new MainWindow implements IBusyIndicator and assigns itself as Application.Current.MainWindow in its constructor. I still need to compile the file to confirm that no remaining identifier depended on the removed namespaces. A test should check that starting a test still shows the link-to-device indicator.